On the monitoring map page, two things go wrong. A failed table load hands the table nothing at all instead of an empty page. An order whose delivery address has only one of latitude or longitude still gets a map marker. Failed loads should give an empty page. Orders missing either coordinate should still be listed but should not get a marker.

When the manager call fails, ServerReload shows each server message in a snackbar and then returns null. The table should get an empty page instead, with Items set to an empty array, so it has something valid to render. _pagedData and the existing markers stay untouched, as the comment already says. The sibling order pages share the same null return, so I'll fix them the same way and update the doc comment here to match.

AddMarker_Items skips an order only when lat and lng are both null, because the check uses &&. An address with just one coordinate gets through and a marker is built from a missing value. Switching to || skips the order when either coordinate is missing. The order should still appear in the list. A test should null out one order's lng and check that the row is still listed while no marker is created for it.